Formula functions that return cell references build them with a type named ConversionType. The name says nothing about what the object is, which makes this code harder to read. These results should use a type whose name plainly says it is a cell reference, across the whole codebase.

This method returns a single reference when SheetIndex equals SheetIndexToLoc. Otherwise it returns a two-element array, one reference per end of the sheet range, built from SimpleList.Workbook, NewName and the 1-based r1 + 1 and r2 + 1. The object is always constructed as ConversionType. That name hides what the object is. The sibling functions, including the ones that return a corner pair or a single cell, all use the same type, so renaming it in only one place would leave the code inconsistent. Each call site switches to TCellRef with identical arguments and overloads: the workbook, an optional book name, the sheet, the row and the column. The single-versus-pair branching and the +1 offsets stay exactly as they are.

The type declaration itself, and any code that checks results with "is ConversionType", probably need the same rename. I still need to look for those. A test should confirm that both the same-sheet call and the cross-sheet call still return the same coordinates, and that callers still see the expected result type.